The example program crashes when a workspace refers to a toolbar from another menu group, such as a partial CUI file's toolbar. The example should list such toolbars instead of failing, and it should build only against the library's public surface. Its test should also cover running it with a partial file.

Print takes each WorkspaceToolbar in every workspace, casts cs.LookupElement(w.RefID) to Toolbar and reads its Name. A toolbar owned by another menu group is probably not in this section's UID table, so the lookup returns null and Print throws. The element isn't available to name, so I'll fall back to what the reference itself carries: its MenuGroup plus its RefID, with a short comment saying so. The example is a separate assembly, so Name, RefID, ElementID, Workspace.WorkspaceToolbars, WorkspaceToolbar.MenuGroup and MenuGroup's Toolbars and PopMenus must become public. Setters stay internal where they change identity. The internal Workspace(cs, name) constructor goes away, and callers set Name in an object initializer. The tests that used it need updating.

In the test I'll build a section whose "Drafting" workspace holds a toolbar from a "PART" menu group, save it as partial.cui, and run the entry point twice: once with only the folder, once with the folder and that file. Both runs must return 0. The output must contain "workspace Drafting: Example" twice and "workspace Drafting: PART <uid>, Example" twice, and Example.cuix must exist.